A creature's turn processing can get stuck when its processed action-point count ends up above its current maximum, for example after StoneSkin drops the maximum to 1. The extra queue entry should then be given up instead of acting. Separately, the comment on the health-change handler misstates the sign convention.

The guard compares `_actionPointsProcessed == maxAP`. `maxAP` is recomputed each time: it is 1 when StoneSkin is active, otherwise it comes from `MoveSystem.GetMaxActionPoints`. If that value falls below points already processed mid-turn, equality never holds. The early exit that clears `IsProcessing` and clamps the counter is then skipped, and the entry proceeds as if points remained. Switching to `>=` catches overshoot. The existing clamp `_actionPointsProcessed = maxAP` already pulls the counter back in line, so nothing else in that block needs to change. A test should apply StoneSkin after two points are processed and check that the next entry clears `IsProcessing` and leaves the counter at 1.

In the damage handler, `prevValue = healthInfo.Value + obj` only gives the earlier value if `obj` is positive damage. The comment describes it as negative, so I'm correcting the comment to match the arithmetic, which stays as it is.